Two problems in the advertising code. Once the pay-cash-to-continue panel has been shown, it never goes away. Separately, a watched cash ad always grants a flat 500 cash instead of the intended per-ad reward. Both show the player the wrong state or amount, so both need fixing.

In Advertising, the visibility sync also checks whether payCashContinueSlidingTransform's active state differs from newVal. When it does, the code toggles watchAdContinueSlidingTransform instead. The pay-cash object is therefore never activated or deactivated by this code, and the watch-ad object is set twice. That is a copy-paste slip, so the fix is to set the pay-cash object itself. The test for this should pay cash to continue, wait, and then assert that the pay-cash panel is no longer active.

The cash-ad branch calls Game.instance.ReceiveCash(500). I want it to use the reward lookup, GetWatchAdCashReward(), so the amount comes from one place instead of a hard-coded number. Going by the updated expectations, the reward is probably 250 per ad in this scenario, taking cash from 3000 to 3250 and then to 3500. I still need to check how that method picks its value, for example whether it scales with the CashAdsWatchedTotal counter, so the tests pin the right sums.